SQL text across the SqlClient components is built with many interchangeable accumulator types, with names like SqlStringBuilder, SqlStringCollection, SqlTextCollection, CommandText, SqlString, and a library type confusingly called StringBuilder. This makes the code hard to read and maintain. They should all use one shared builder, and the SQL they generate must stay exactly the same.

Today the column collection here keeps its fragment in a field typed StringBuilder. Despite the name, this is a library type whose Add appends items. It is built with "," as the separator, so column texts come out joined like "SUM(a),dbo.f(b)". Other components each hold their own near-duplicate: SqlStringBuilder, SqlStringCollection, SqlTextCollection, SqlStatementCollection, CommandText, DataQueryLanguageText, SqlString and ComponentParameterList. All of them do the same job of accumulating text. I am moving every one of them onto a single SqlTextBuilder. Adding a shim or alias for each old type would only keep the naming mess alive.

Here the change is limited to the field type and the construction. The "," separator argument has to carry over unchanged. So SqlTextBuilder needs a constructor that takes a separator and a parameterless one for the other users. It probably also needs to support whatever Add and clear calls those users make, and each call site still needs a look to confirm this. A test should pin down the comma-joined output for two or more columns, and default-separator output elsewhere.